When a SQL Server API is configured with a credentials-only "database" section (dbfarmuser/dbfarmpassword) next to a real "databaseMain" section, startup treats the credentials section as a database too. Only sections that actually describe a database connection should be registered.

Today UseSqlServer takes every top-level configuration child whose key contains "database" and treats it as a database config. The credentials section is literally named "database", so it matches. It carries only dbfarmuser and dbfarmpassword and has no ConnectionString, yet it gets walked as if it were a database. The rest of the loop body needs a look to see exactly what that section then triggers. The Oracle extension has the same shape: it matches keys containing "OrclDbW4ConnectionInfo", and a section holding only UserID and Password would be swept up the same way.

I'd rather not single out the exact key "database". The filter should go by whether a section actually holds a connection, so I require a non-null ConnectionString on top of the key match. I apply the same rule on the Oracle side and update its summary comment to match. A test should configure databaseMain with a ConnectionString and PoolSize next to a credentials-only database section. It should resolve SqlServerDbContext, check that the provider is SQL Server, and check that the connection string has the configured server and catalog with the farm user ID and password.